The shop's lottery has no automated check, so a regression in buying or claiming a ticket would go unnoticed. I want a test that walks through one full lottery round as a player would. It should cover refusing a purchase when the player can't afford the 40-coin ticket, and charging exactly the price when they can. The ticket must survive into the next week. Claiming it should pay a share of the 400 pot that depends on how many numbers match. The shop icon and the follow-up chat and reward should match the outcome.

The lottery spans several systems: the shop button and its `Image_Lottery` icon, the lottery panel with its `UpBg/Buy` button and `Brought` marker, the week simulation, and the chat and reward popups that follow a claim. State lives on `player_data.Instance` in `lotteryNum`, `lotteryRewardNum` and `lotteryCount`. Nothing ties these together in a test today. I don't need to change game code, only add a test to `ShopTests` that drives the real UI through `Run` clicks and waits.

I seed with `NewGame(9)` and play a week first so the shop is open. Then I set money to 30 to hit the not-enough branch. I assert on the logged `Lottery_MoneyNotEnough` string formatted with 40, and that no ticket numbers were assigned. With money at 100 and `Random.InitState(2)`, a purchase should leave 60. I don't hard-code the drawn numbers. I count the overlap between `lotteryNum` and `lotteryRewardNum` and use that count to derive the expected payout. The payout is the ceiling of 400 times 0, 0.1, 0.25, 0.5 or 1 by match count. The expected chat line is chat id 80004 minus matches. This keeps the test valid even if the draw changes.

Edge cases to pin down:
- After the purchase animation (about 2 seconds), `Brought` is shown.
- The ticket persists unchanged across `PlayWeek`.
- The icon sprite switches from "lottery" to "lottery_open" once the draw is ready.
- Opening the lottery clears `lotteryNum` and credits the pot share.
- After the chat, a reward panel shows "+100". This is probably a separate fixed reward, and I should confirm it in the chat/reward code.
- `lotteryCount` ends at 0 and the lottery icon hides.